Two `ChromaSDK` objects with the same generic feature, the same global flag and the same list of applications currently compare as unequal. The same happens with two `ChromaApplication` objects that differ only in which list instance holds their supported device types. The reason is that the collection members are compared and hashed by reference, not by content. As a result, change detection, dictionary lookups and de-duplication of freshly read SDK state do not work. Equality and hash codes for both types should depend on the actual contents of these collections, so that equal data counts as equal.

Both types override `Equals` and `GetHashCode` using the 19/87 multiply-and-add scheme. Scalar and string fields are handled correctly. `ChromaApplications` and `SupportedDeviceTypes`, however, are fed in through their own `Equals` and `GetHashCode`. For list or array types these are probably the default object implementations, which compare identity. So two snapshots built separately from the same source never match, and their hash codes differ too. That breaks the rule that equal objects must hash equally once content equality is fixed, so I have to fix both methods together.

For equality I'll use `SequenceEqual`. It compares element by element in order, and for `ChromaApplications` it relies on `ChromaApplication.Equals`, which already compares every field. For the hash I'll fold each collection with `Aggregate`, seeded with 19 and using the same multiply-by-87 step, so it matches the existing style. For applications each step adds `a.GetHashCode()`. The device-type elements are added directly as numbers, which assumes they are integers; I need to confirm the element type before relying on that. The lambda body gets its own `unchecked`, though the outer `unchecked` already reaches into the lambda. I considered a set-based comparison, but order-sensitive sequence comparison is the natural reading of a list. It also stays consistent with an order-dependent fold. I'm also avoiding any new helper type.

Both `SequenceEqual` and `Aggregate` throw on a null source. The current code already dereferences these members, so null is presumably not expected, but I should check how they are populated. Two empty collections will compare equal and produce the seed-derived hash, which is fine. The file needs `System.Linq` imported; it still needs a look whether it already is. Because the outer hash folds in each application's hash, `ChromaSDK`'s hash now depends on the deeper content as well, which is the intended behaviour.

Tests should build two `ChromaSDK` instances with separately allocated but identical application lists and check that they are equal with identical hash codes. They should do the same for `ChromaApplication` with distinct device-type collections holding the same values. Further cases should confirm inequality when one element differs, when the lengths differ, and when the same elements appear in a different order.